When the uploader splits a file into parts, a single Read call can return fewer bytes than asked for, so a part can be sent with zero padding at the end or with bytes missing, and the uploaded file comes out corrupted. Every part should hold exactly the bytes read from the file, so uploads stay intact even with streams that deliver data in small pieces.

Right now each part gets a buffer sized to the smaller of maxUploadSize and the remaining bytes. One file.File.Read call fills it, and lastByteRead moves forward by the count returned. A stream is allowed to return fewer bytes than requested, and network or buffered streams often do. When that happens, the tail of the buffer stays zeroed and still goes into the package. The next part then starts where the short read stopped, so the server receives padding that never existed in the file. On top of that, lastByteRead is an int, while fileLength is a long, so any file over 2 GB overflows the position.

My plan is to call Read in a loop, moving the offset forward until the buffer is full or Read returns 0. If the loop gets nothing at all, I stop reading that file rather than sending an empty part. If it gets only some bytes, I shrink the buffer to readBytes so no padding is sent. I also change lastByteRead to long. A test should use a stream that returns small chunks and check that the reassembled upload matches the source byte for byte. A second case should cover a stream that ends early.